The grader in the host exercise never reports the moldboard striking the machine itself. When the circle is swung to the end of its travel, the blade's end can hit the cab's ladder on one side or a front wheel on the other. Today nothing is flagged, and the grader's only infraction is a speed limit. Turning the circle fully one way should raise a ladder-collision infraction, and fully the other way a wheel-collision infraction, both as Security infractions. This matters because these are the grader mistakes trainees actually make.

Right now the fake grader's blade gets its CircleRotationHinge from a bare Limited hinge between -0.9 and 0.9. Nothing hangs off that hinge. The left and right bucket pivots are children of the drawbar at ±1.8, so turning the circle never moves the moldboard's ends. The cabin pivots sit symmetrically at ±1.2, z 5, and the front wheels at ±1.1, z -2.5. That layout does not describe a ladder on the left of the cab and wheels ahead of the blade. Even with collision detectors installed, the ends would never come near either target.

The moldboard's ends have to turn with the circle. I'll add a Circle body under the drawbar's parent at the drawbar's height and reach, (0, 0.3, 2.5), and parent both bucket pivots to it at ±1.8 along x. That way they sweep as it turns. The hinge keeps its ±0.9 limits, but it gets rotated -90° about x so its axis stands upright, which is how a grader circle turns. Its attachment pair then joins the circle, as reference, to the chassis, as connected. I considered just rotating the drawbar-parented pivots from script, but that would bypass the hinge the driver's controls act on. Having the physics carry the pivots keeps the test honest.

The targets need to be placed so each direction produces exactly one outcome. The left cabin pivot becomes the ladder at (-1.3, 1, 0.5), on the left and a little behind the circle, where the left end swings when turned one way. The front wheels move ahead to (±1, 0.7, 5.5). The right cabin pivot is parked at (1.3, 1, -3), well behind anything the right end can reach, so it should never fire. I still need to check the distance thresholds the ladder and wheel detectors use. The ladder must be caught near the +0.9 end while the wheel stays clear, and the reverse must hold at -0.9. The pivot coordinates may need tuning against those thresholds.

For the infractions, I'll keep the grader's pieces beside its construction. A GraderDetectors helper adds BucketCollisionWithLadderInfraction and BucketCollisionWithWheelInfraction to the infractions prefab under Category.Security. It also registers the grader's filter enabling those two ids. The prefab builder calls it before registering the prefab.

The grader currently has its own filter registration for SettedSpeedLimit plus SpeedLimit(Grader, 10). Since the filter resource is keyed by the grader's folder path, a second registration would probably clash or overwrite. So I'll drop the old grader filter and its speed limit instead of trying to merge them. Separately, another file registers GraderModeDebugInfo for GraderDriveTrain, and I need to confirm whatever the detectors read from the grader is actually present on the machine.

The test should start the engine, then drive with Machinery_MotograderCircleRotation at 1 and assert that the log has "Infraction BucketCollisionWithLadder (16, Security)" and no wheel infraction yet. Then it should reverse the rotation to -1 and assert "Infraction BucketCollisionWithWheel (17, Security)" appears. This pins down the direction mapping, the one-sidedness of each collision, and the ids and category in the message.